The action buttons offered for each declarations folder don't match the folder. Deleting and restoring should appear in the Bin, signing in Imported, sending in Signed and the delivery note in Sent. The enum's folder aliases that cause the mismatch should go.

Right now the Folder enum carries aliases that fold onto stored folders: AcceptedSent is Sent, AcceptedAll is Confirmed, Removed is Error and AcceptedSigned is Partial. The button switch branches on these aliases, so the delete-and-restore builder, GetController_Removed, serves Error instead of Bin. The other builders land on folders whose actions they don't offer. The builder names don't describe the stored folders they belong to. So I'll key the switch on the stored folders and drop the aliases that only point at them. I'll also switch the folder tree's nodes to Sent, Confirmed and Error, which keeps their values the same.

C# rejects duplicate case labels. The switch keeps a Folder.AcceptedSent case, and it now also branches on Sent, so AcceptedSent can't stay equal to Sent. I'll move it onto Partial in AcceptedSigned's place. AcceptedSigned goes, because Signed now takes its builder. The member after fenvoFen_TaxpayerJournalByTaxpayerID keeps its implicit value, since that alias still equals Partial. Any other use of Removed, AcceptedAll or AcceptedSigned still needs a look. A test should check that each stored folder gets the intended button set.